The event provider's Init method writes out the event interface ID as a literal array of bytes. That copy can drift from the interface's own declared GUID without anyone noticing, and the method also takes a roundabout path to store the connection point. I want the ID to come from the interface itself and the code to be simpler, with the same behaviour.

Init builds IID_IVSPortAxEvents from a hand-written sixteen-byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It receives the result in a local pConnectionPoint, then casts that to the same IConnectionPoint type and assigns it to m_ConnectionPoint. The byte array is a second copy of an identity that _IVSPortAxEvents already declares. If the interface's GUID changes, the literal goes stale, FindConnectionPoint fails, and subscribing to events quietly breaks. Reading typeof(_IVSPortAxEvents).GUID keeps one source of truth. The local variable and the cast add nothing, so I can pass m_ConnectionPoint straight as the out argument. That is fine only if the field is declared as ComTypes.IConnectionPoint, which I still need to confirm.

The failure path has to stay the same. When the control has no matching connection point, the call throws, m_ConnectionPoint stays null, and the next add retries Init. The list is created only after a successful call, so the remove methods can keep checking just the list. A test should check that adding a handler connects and fires events on a real control. It should also check that a container without this connection point leaves m_ConnectionPoint null, so a later add tries again.